When a request path carries a 32-bit member ID or a 32-bit connection point, the segment comes out misaligned. The 32-bit value does not land on a word boundary the way it does for the other 16-bit and 32-bit logical segments. So a parser cannot read those ids back at that width, and a device would not either. Member IDs and connection points should encode correctly at every width.

At present the 16-bit variants, addConnectionPointSegment16Bit and the one just above addMemberIdSegment32Bit, write the logical segment type and then a zero pad byte through Serialize.pack_usint(0). That keeps the following value word-aligned. addMemberIdSegment32Bit and addConnectionPointSegment32Bit, however, only call addLogicalSegment. The 32-bit value therefore follows immediately after the type byte, with no pad. Class, instance and attribute IDs probably already pad at 32 bits, so the gap is in these two methods. I'll make both follow the same pattern as their 16-bit neighbours. I don't want to special-case the width in addLogicalSegment itself, because the 8-bit forms must stay unpadded and the existing methods already handle padding per width.

A test should build a path with class, instance, member, connection-point and attribute IDs at 8, 16 and 32-bit sizes. At 32 bits each segment should be six bytes. The parser should read back every value, which also checks that the parser expects the pad for member and connection-point segments.